Deleting mails from the mail list is unreliable. Once the rows are removed from the local table and the first remaining row is reselected or the view is cleared, the delete can throw cross-thread errors or leave the grid inconsistent. In one path, the delete progress dialog can also stay open when nothing qualifies. Deleting should update the list cleanly and always close the progress form.

The delete loop runs off the UI thread, since it drives a progress form that is later closed with CloseProgressForm. Inside that loop it calls m_LocalTable.Rows.Remove(Rowcollections) directly. That table probably backs dataGridView_MailItems, so removing a row fires grid binding updates on the wrong thread. After the loop it reads dataGridView_MailItems.Rows.Count, selects row 0, and calls CallDataGridViewCellClickFor1stRow or ClearAllControlsData, all of which touch controls from the worker thread. I'll marshal the row removal through this.Invoke with a MethodInvoker, and do the same for the whole post-loop selection block. I'm not marshalling the entire loop, because the reads of FILEPATH and the call to AddOrDeleteSelectedItemFromEvidenceDict don't need the UI thread, and wrapping everything would freeze the progress UI. I use Invoke rather than BeginInvoke so the removal finishes before the next iteration and before the row count is checked.

In the second delete region, CloseProgressForm only runs inside the branch that reselects or clears. When the outer condition is false the dialog is never closed, so I'll add an else branch that calls CloseProgressForm(ref m_objDeleteProgress). Tests should cover deleting some rows, deleting all rows, and the path where that condition fails, and check that no cross-thread exception occurs and the progress form closes each time.